Subtracting a period that does not overlap this one, or only touches it, currently returns an empty result, as if everything had been removed. Subtracting something disjoint should leave the original period untouched. That result is needed so that callers building gaps or free time get correct results.

Right now Subtract begins with a guard: when Overlap(this, otherPeriod) is false, it yields nothing and stops. The doc comment even describes this, saying nothing is yielded when the periods only touch. That is the wrong result for set difference. If [1,5) and [5,10) only touch, or if the two periods are far apart, nothing of this period is removed, so the result should be this period itself. An empty result looks the same as "fully covered", and a caller cannot tell the two apart. The fix is to yield this inside the non-overlap guard and then stop. I also need to rewrite the summary so it says a disjoint or touching period comes back unchanged and a covering period gives nothing.

I prefer this to making the caller check Overlap first, because then every caller would have to repeat that check. Whether Overlap counts touching as no overlap decides the touching case, so I need to confirm it uses half-open bounds. Callers that relied on the empty result probably need a look. Tests should cover a disjoint pair, a touching pair in both orders, full coverage giving an empty result, and the [1,10) minus [3,5) split.